The numeric-input key filter in subNumCheck compares typed keys against raw hex codes such as 0x2e, 0x30–0x39 and 0x8. The filter should read plainly, with the period, the digit range and backspace recognizable at a glance, and it must keep accepting exactly the same keys. This matters so maintainers can review and adjust it without looking up character codes.

Today subNumCheck lets a '.' through only when the box does not already hold one. Any other key outside 0x30 to 0x39 is swallowed unless it equals 0x8. The logic is correct, but the magic numbers hide intent, and the comment has to translate them. I will rewrite the comparisons as character literals: '.' for the period, and '0' and '9' for the bounds. Backspace becomes (char)Keys.Back rather than a literal '\b', so it names the key it means, and it matches the backspace test in the _0311VJ01 key handler.

Keys.Back has the value 8, so the cast gives the same character. The strict < and > bounds stay, so '0' and '9' themselves are still accepted. I will also fix the doubled comment slashes and shorten the explanatory comment, since the literals now explain themselves. A test should confirm that digits, one period and backspace pass, and that a second period, letters and other control keys are still handled. Paste still bypasses KeyPress.